The system cleaner's scans for the thumbnail cache, the Chrome, Edge and Firefox caches, and Office's recent files and file cache build their folder locations from backslash-joined strings. Where backslash is not the directory separator, for example when the test suite runs on a non-Windows host, those paths become single odd folder names. The scans then find nothing, and their results cannot be compared with paths built the usual way. Each of these scans should find the expected folders under the user's local and roaming application data, and report paths identical to ones built from separate segments.

Right now the cleaner service joins the application-data folder with literal subpaths such as @"Microsoft\Windows\Explorer", @"Google\Chrome\User Data", @"Microsoft\Edge\User Data", @"Mozilla\Firefox\Profiles" and the two Office locations. The Chrome and Edge scans also keep a small array of relative cache folders written as "Default\\Cache" and "Default\\Code Cache", plus "Default\\GPUCache" for Chrome, and each entry is combined onto the browser's user-data path. On Windows this works because Path.Combine accepts backslashes. On any other platform the backslash is an ordinary filename character. So "Microsoft\Windows\Explorer" is treated as one directory name, Directory.Exists returns false, and the scan quietly returns an empty list.

I want these scans to behave the same wherever the tests run. The new cleaner tests build their fixture folders with Path.Combine from separate segments, such as Local plus "Google", "Chrome", "User Data", "Default", "Cache". They then require exactly one scanned item whose Path equals that folder, so the cleaner's reported path has to match that form character for character. A path that mixes separators, or keeps a backslash inside a segment, would fail that equality even on a platform where the folder does exist. The browser-extension tests build the Chrome user-data path the same way, which suggests the project is standardising on this form.

The fix is to pass each segment as its own argument to Path.Combine. For the cache-folder arrays I use Path.Combine("Default", "Cache") and similar. I could write Path.DirectorySeparatorChar into the strings, or call Replace('\\', Path.DirectorySeparatorChar) on the existing literals. But Path.Combine with separate segments is already what the surrounding code does for the base folder, so it reads consistently and leaves no separator handling to get wrong. Keeping the arrays as relative paths also keeps the existing loop that combines each entry onto chromePath or edgePath unchanged.

Edge cases: on Windows nothing changes, since Combine produces the same backslash-separated result as before. The space in "User Data" and "Code Cache" is a normal part of a segment and needs no care. The Firefox scan probably enumerates profile subfolders beneath firefoxPath, and it now starts from a proper directory. Other literals in the file may still use backslashes, for example in the temp, logs or Windows Update scans. I should grep the whole file for backslash-joined paths, because the test also checks the CrashDumps and WindowsLogs categories and lists the category order.

One thing to check: the Firefox extension test uses roaming ApplicationData for profiles, but this cleaner scans local application data for cache2. That is probably correct, since Firefox keeps its cache under local data. I'll leave it as is.

The test should create one file in each target folder under the real user folders, using a unique GUID name. It should then assert that the scan yields a single item per folder with a matching path, a size at least the file's length, and a file count of at least one. It should also assert that TotalSize equals the sum of item sizes, and that cleaning then removes the planted files. Nested cases matter too: Edge's Code Cache holds its file in a "js" subfolder and Firefox's cache2 in "entries", so the scan has to count files recursively while still reporting the parent folder.